The docked configuration form shows content only while a device module has pushed an editor into it through LowEventManager.ReiseConfigurator. When the user just selects a node in the tree, the form stays blank or keeps showing the previous editor, so there is nowhere to view or change that node's properties. The form should show the selected node's information as an editable property table and put the node's key in its caption. Edits made there should be reported as a node edit, so the rest of the application sees the change.

At the moment BaseConfigurationForm only hosts an IConfiguratorControl. When one is set, the control is docked to fill the form and the caption comes from GetFormCaption(). When it is removed, the control is disposed, _configuratorControl is cleared, and the form is left empty. The form never learns about tree selection, so selecting a node without a module-supplied editor shows nothing.

My plan is a fallback view that lives in the same form. I'll add a PropertyGrid that fills the form and subscribe to the data model's NodeSelect event. On selection I drop any active configurator, get the selected node from the data controller, and bind the grid to the node's Info. A null node gives an empty grid and an empty caption. Otherwise Text and TabText are set to the node's CustomKey. The grid's PropertyValueChanged handler reports the change through DataController.NodeEdited with the node's Guid, so other views can refresh. I'm keeping this inside the existing form because the configurator already docks there, and the two should take turns rather than stack. Setting a configurator hides the grid, and removing one shows it again. Selecting a node clears any configurator.

Some things still need a look. I need to check whether DataController.SelectNode raises NodeSelect before or after the node counts as selected, because GetSelectedNode() has to return the new node. I also need to confirm that the model and controller exist when the form is built. The subscription is never removed, so if the form can be disposed and recreated, the old instance would stay attached. Tests should confirm that selection shows the node's Info and key, that a configurator hides the grid and removing it restores the grid, that a null selection clears the grid, and that a property edit fires NodeEdited with the right Guid.